There is no automated check that File > Launch really starts the registered product. The probe that drives the app only reports the main window's parts, so a broken Launch entry goes unnoticed. The probe needs a way to click the first Launch entry before it reports, so a test can confirm the product starts.

Today the probe runs SingleInstanceApplication.Main and closes any other windows start-up opens. Once the main form is visible it waits 2000 ms, prints Describe(form) and exits. Given a file, it prints the editor's text instead. Nothing ever clicks a menu entry, so the launch path that runs the downloader beside App.exe is never exercised. I'll add an opt-in switch read from an environment variable, PROBE_LAUNCH. Existing callers keep their current behaviour, and I avoid adding a positional argument that could be mistaken for a file. When it is set, I invoke on the form's thread, find MnuMain, take its first top-level item, find the "Launch" submenu by text and call PerformClick on its first entry. Then I describe the form and exit as before.

This assumes File is the first item and that Launch has at least one entry. The lookup fails otherwise, which is fine for a probe. The probe exits right away, so the test has to poll for the product's marker file with a deadline. The test should register a script under HKCU\Software\DSDownloader and run the app from a copied build folder. It then asserts that the script left its file, and removes the registry key in a Finally block.